The zip code form only makes sense when another screen opens it with a region already chosen. When it is opened straight from the main menu it has no region, so the list shows nothing useful, and saving files a zip code under an invalid region. It should work on its own: let the user pick a region, show that region's zip codes, and add new codes to it. When a region is passed in, it stays fixed.

Today frm_ZipCode keeps a RegionID field and uses it for everything. Load calls ChangeLanguage and then FillZipCodes, and btn_Save_Click inserts through ZIPCODE_Insert with that RegionID. The only guard is an empty-text check. RegionID probably defaults to -1 when the form is opened without a region, though the constructors need a look to confirm. In that case the list shows whatever -1 matches, and Save writes a row with region -1.

I'll put a region combo on the form, bound to POSBuissnes.Region.selectAllRegion(), with ValueMember "ID" and a DisplayMember chosen by InterfaceLanguage (ArName or EnName). The combo is enabled only when RegionID is -1. When a region is passed in, I preselect it and lock the combo so the caller's choice can't be changed. Otherwise RegionID takes the first region in the list, if the list has one. I handle SelectionChangeCommitted rather than SelectedIndexChanged: setting DataSource fires index changes during binding, while the committed event fires only on a real user choice. Save also exits when RegionID is still -1, which covers the case where no regions exist. The combo control has to be added in the designer, and the main menu needs an entry that opens the form without a region. Tests should check three things: with a region passed in, the combo is locked and shows that region; from the menu, changing the selection refreshes the list; and with no regions, Save inserts nothing.